The transfer test seeds rows in the web database that leave out columns the web schema requires. The order data for web order 501 gives only ID, Address and Owner. The old waybill 7001 has no BranchID. Against a strict schema, where those columns are NOT NULL with no default, these inserts fail or fall back on lenient server settings. The wanted outcome is seed rows that match the real schema, so the test exercises the transfer and not the fixture.

Right now the test inserts OrderDatas 501 on the web with only ID, Address and Owner. It inserts WayBills 7001 with only UniqueID, CourierName and ModifDate. The local OrderDatas insert for 601, a few lines below, already lists Telephone, Client, Project, Email, Payment, PaymentAddr and PaymentPhone. That suggests those columns probably have to be given explicitly. I fill the web row the same way, using empty strings. Empty strings rather than real values keep the meaning of the fixture: the assertions care about Address and Owner, and the comment about the AlternateID following to NULL is about the Orders row, which I leave alone. For the waybill I give BranchID 2, the branch running this test, since these "older web copies" are what this branch sends up and they should give way. I still need to check that no assertion looks at 7001's branch.

The other test fixtures need the same tightening: old-documents, export/import, clients and center tests all have rows that omit required columns. Loosening the schema or relying on non-strict SQL mode would hide such gaps, and production code that skips these columns would go unnoticed. The test should still pin down that the local order takes the web order's null AlternateID. It should also pin down that the older web delivery and waybill are replaced by the uploaded ones, now on fully valid rows.